On the view-passwords page, every one of the ten generic fields is treated as in use, even when a password list leaves a field unconfigured. The column checkboxes that drive the grid and the exports are ticked for all ten, and the generic fields' plain, password and date columns are left visible regardless of type. As a result, lists show and export empty columns for fields they never set up, or the wrong kind of column for a field. Only the generic fields a list actually uses should appear, each as the single column that matches its field type.

Right now ApplyPasswordListColumnSettings walks the rows from QueryPasswordListColumns and, for each row, ticks a fixed set of checkboxes. That set includes the core columns and all ten GenericFieldN_Visible boxes. For each generic field it then splits the GenericFieldN_Settings value, padded with extra semicolons so indexes 0 to 7 always exist, into a label and a field type. It also hides only the URL1 and URL2 grid columns for that field. The plain, Password and Date variants keep whatever visibility they had. Since LoadUsersPasswordListColumns and the exports read the Visible checkboxes, every generic field counts as present, whether or not the list configures it.

The root cause is that "does this list use field N" is never derived. The settings value already carries that information: an empty string means the field is unused. The padding hides this, because an empty value and a value with an empty label both produce settings(0) = "". So I have to read the raw value before padding. GenericFieldN_Visible should be checked only when that raw value is non-empty. The core checkboxes stay unconditionally checked as before.

For the grid, I'll start from a clean state and hide all five variants of each generic field's column: the plain one, Password, Date, URL1 and URL2. LoadUsersPasswordListColumns can then show exactly one, chosen from the field type. I considered hiding only the variants that don't match the type, right here. But the comment says the choosing happens in LoadUsersPasswordListColumns, and splitting that decision across two places invites drift. So this method resets and the other one picks. I still need to confirm that LoadUsersPasswordListColumns actually shows the plain, Password and Date columns, and not only a URL column. It should also skip fields whose Visible box is unchecked. Otherwise fields that were visible before now vanish.

Edge cases: a value made only of separators (";;;;;;;") is non-empty, so the field counts as in use even with no label. The existing label default is kept in that case. If a field type names something with no matching column, every variant stays hidden. The GetColumn calls assume all fifty column unique names exist on the grid. If one is missing, GetColumn probably returns Nothing and Visible will throw, so the markup needs a check. If the table has several rows, the last row wins, the same as before.

Tests should cover a list with some empty generic settings: those Visible boxes are unchecked and those fields are absent from the grid and the exports. A configured field of each type should show exactly one column. A configured field with a blank label should keep its default label and still show.